The Hemisphere binary command uses the `None` value of `HemisphereBinaryMessages` to mean "install the catch-all binary handler". It also uses it for the zero timeout, the handler setup in `OnSend`, and the custom parsing path. `None` reads as "no message". It hides a special mode, and it gets confused with a genuine empty value. The handler case should have an explicit, self-describing name, and its behaviour should stay exactly the same.

In this command class, the comparison of `_message` against `HemisphereBinaryMessages.None` decides four things. It sets `Timeout` to `TimeSpan.Zero` in the constructor. It makes `OnSend` log "Configured hemisphere binary handler" and cache the `HemisphereReceiver`. It sends `TryParse` and `ProcessChar` into the subscribe-to-everything parsing path instead of the base implementations. So `None` is not really "nothing"; it is the handler mode. I'm switching each of those checks to a dedicated `Handler` member. A companion rename elsewhere (`GpsEngine.None` to `Unknown`) follows the same idea of not overloading `None`. I'm renaming the member rather than adding a separate boolean flag, because the enum value already carries this mode through every method. A parallel flag could drift out of sync with `_message`.

The enum definition has to gain or rename the member. Every call site that builds this command with `None` to install the handler must move to `Handler`. I still need to look for any place that uses `None` meaning a real absence, because its meaning changes. A test should check that building with `Handler` gives a zero timeout and uses the handler parsing path. It should also check that an ordinary message still goes through `base.TryParse` and `base.ProcessChar`.